The lookups that turn a customer's stored value into a card type or a user use a throwaway local named `v`. That name hides what the number is and makes the matching code harder to read and review. Give those locals names that say what they hold. Behaviour must not change.

In the controller, two blocks convert `customerDbData.value` with `Convert.ToInt32`. One loops over `cards` and compares each `c.cardTypeId`. The other loops over `users` and compares each `u.userId`. In both blocks the converted number sits in a local called `v`. On a match, `systemDbData.value` and `displayValue` are set from the matched item. With the same one-letter name in two places, a reader has to trace back to work out whether `v` is a card type id or a user id. I am renaming it to `cardTypeId` in the card block and `userId` in the user block.

This is a pure rename inside each block's try scope. Each local is declared and used only in its own block, so the names should not clash with anything, though the compiler will confirm that. The new names match the properties they are compared against, which keeps each comparison readable without adding a helper or a comment. Conversion, exception swallowing and matching logic all stay the same, so the existing tests on these lookups should pass unchanged. No new test is needed beyond one that pins that a matching id still fills in the value and the display name.